In the sales quote module, the query that loads quote line details for display omits the quoted product (the BJCP field of the quote detail table). As a result, screens or logic that build on this result cannot show or use which product each quote line refers to. That value needs to come back with the rest of the line data.

The method gets the DBERP database through TContextDatabases and builds a select with SqlBuilder. It currently reads XLXSBJDMX_XLXHID, XLXSBJDMX_XLGGID, XLXSBJDMX_XLBZID, XLXSBJDMX_DYDJID and XLXSBJDMX_XSSX, then appends the 80 numbered columns in a loop that pads the index to two digits. XLXSBJDMX_BJCP is never selected, so whatever consumes the result has nothing to read it from. The simplest fix is to put XLXSBJDMX_BJCP at the head of the same select list. I don't want to run a second lookup per line. Putting it first keeps the numbered columns after the fixed ones, so the loop is unaffected.

The consuming code probably reads columns by name, but any use of ordinal positions would shift by one and needs a look, along with the other changes that actually use the new field. Null BJCP values should be handled wherever it is read. A test should check that the loaded row carries the stored BJCP value and that the other fixed columns and the numbered columns still come back correctly.